In 097's 资料管理, 更改试验类别 should give an instance's records the trial types 01, 02 and 03 in turn: the first record 01, the second 02, the third 03, and then start again. Today the rotation goes wrong once there are more than four records. The fifth record, for example, gets 03 where 02 is expected, so the records no longer follow the intended pattern. The trial types should always cycle evenly, however many records the instance has, and a test should guard this.

Trytypes walks the data rows under the selected template by index. A row whose index satisfies i % 3 == 0 gets "01". Otherwise, a row with i % 5 == 1 gets "02". The comment says index 2 gets "03", so any remaining row probably falls through to "03". The summary even lists the odd outcomes, such as index 11 getting "02". The mismatched moduli are the cause. Index 4 gives 4 % 3 == 1 but 4 % 5 == 4, so it gets "03" instead of "02". Index 7 has the same problem. Indices 1 and 16 only land on "02" because they happen to leave 1 under both moduli.

The fix is to test the second branch with i % 3 == 1, so that all three branches use the same modulus and form a true three-way rotation. I also need to rewrite the summary so it describes the simple cycle, not the list of coincidences. I am keeping the if/else structure and the single update at the end as they are. Putting the values in a lookup by i % 3 would be tidier, but the one-character correction is enough.

The test sets up the project, adds four more records (d2 to d5) for template mu1 alongside the existing d1, and selects 压实度检验 under 路基. It then calls Trytypes, closing any modal dialogs that appear. Finally it checks that TRYTYPE ordered by ID reads 01,02,03,01,02. Five rows is the smallest count that reaches index 4, where the old logic broke. The check assumes the dataset loads rows in ID order, which I should confirm against the query Trytypes uses.